The agenda management window gets the fixed IČO for practice ("cvičná") agendas from the database encryption service. That is the wrong owner. A practice agenda is an agenda concept, and its IČO is a rule about agendas, not about encryption. I want the practice IČO to live with agenda management, and I want this window to read it from there everywhere: the checkbox handling, creating the agenda, and the confirmation message. The value and what users see must not change, so existing practice agendas keep working.

Today the window reads `SifrovaniDatabazeSluzba.IcoCvicny` in four places. When `ChkNovaCvicna` is checked, the handler fills `TxtNoveIco` with that value and makes the box read-only. When it is unchecked, the handler clears the box only if it still holds exactly that value, then makes it editable again. On creation, `icoVstup` takes the fixed value whenever `isCvicna` is true, whatever the box holds. The success message also prints it as the IČO that cannot be changed. So the window uses the encryption service just to get an agenda rule.

I'll point all four uses at `SpravaAgendSluzba.CvicneIco`, next to the rest of the agenda logic. That way the window no longer depends on the encryption service for this. I'd rather have one definition than keep an alias in the encryption service that forwards to the new one. Two names for one value invite drift.

The value itself must stay exactly the same. The IČO keys a database's encryption, so a different string would probably stop existing practice databases from opening. The unchecking logic compares text to the constant, so it also depends on one consistent source. I still need to find any other callers of `IcoCvicny`, for example where a practice agenda is recognised or opened, and move them too. A test should check three things. Toggling the checkbox fills in the fixed IČO and then clears it, but does not clear a value the user typed. A practice agenda is created with the fixed IČO even when the box holds other text. The agenda-side value equals the value used before.